In the DelayedSwitch highlight drawing, the two eased values passed to the gauge renderer are named tx1 and tx2. The names say nothing about what they control, so the code is hard to read and tune. They need meaningful names, and nothing drawn on screen should change.

When Highlight.Amount is above zero, the code eases between UiMetrics.SmallText and UiMetrics.TabWidth for one value and between UiMetrics.MediumText and UiMetrics.TabHeight for the other. It passes both to renderer.DrawGauge along with the bounds, an opacity of Highlight.Amount * 0.65f, switchColor twice, pct and true. From their position in the call, the two values are probably a stroke thickness and a corner size. Before I commit to those names I need to check them against DrawGauge's parameter order. ResetDelaySwitch has the same tx1/tx2 pattern feeding DrawPanel, so I will rename there too and keep the two consistent.

I could pull the shared easing into one helper. But the two classes ease toward different metrics (tab sizes here, button sizes in ResetDelaySwitch) and call different draw methods, so a helper would add parameters without making anything clearer. A local rename is enough. Behaviour must stay identical: the same guard, interpolations, argument order and opacity factor. A rendering check should confirm that DrawGauge still receives exactly the same values in the same positions.